The public podcasts page has no paging, so visitors get one ever-growing list. It should show twenty podcasts per page. Visitors should be able to move with Next and Previous links and with numbered page links, and Previous should work once they are past the first page. The videos page has a related problem: a visitor can get a podcast-specific "Podcast Not Found" message there, which is the wrong wording for videos. The media tests should pin both behaviours down so that paging and the empty-state text cannot regress silently.

The main podcast test adds two podcasts. "Open" is public and is saved without any display order. "Closed" is limited to one user type and is saved with display order 3. The test then searches the admin grid and checks what visitors and members see. The video test edits a film restricted to a user type. It checks that an anonymous browser hitting /videos does not see that film, and that a member of the type sees its link.

Once the public podcast list pages by twenty, this existing test becomes fragile. Every run leaves podcasts in the shared data, so over time the new "Open" podcast could fall onto page two, and a visitor-side assertion looking for it would fail for reasons unrelated to audience filtering. I give both podcasts display order 0 so they sort ahead of older entries. That probably relies on the list being ordered by display order ascending, which I still need to confirm. I add a short comment so nobody later "tidies" the 0 away. I prefer this to clearing the table or searching on the public page, because the public list has no search and the other tests depend on shared data.

For paging I add a dedicated test. It creates 21 public, active podcasts, each with display order 0 and a name carrying the run tag, through the admin form. Twenty-one guarantees at least two pages even against an empty database. An anonymous Browser then loads /podcasts and must see exactly 20 div.podcast blocks. The page probably uses ASP.NET LinkButtons inside a master page, so the generated postback targets carry naming-container prefixes. Rather than hardcoding those targets, I find the link by an id suffix and pull the target out of its href with a Regex over __doPostBack. That keeps the test indifferent to how the naming container prefixes the ids.

Navigation assertions need care because ordering among podcasts with equal display order is not something I control. So I never assert specific names per page. I record the first heading on page one, post lbNext, and require a different first heading. I then check that lbPrevious has an href. A disabled LinkButton renders without one, so a present href is the honest signal that Previous is enabled on page two. Finally I post the first numbered link, rptPaging_ctl00_lbPaging, and require the original first heading to come back. That pins down both that the numbered links exist and that page one is stable.

The videos page gets one extra assertion: a visitor's HTML must not contain "Podcast Not Found". The empty-state label there probably carries text copied from the podcast page. Because the assertion is unconditional, it holds whether or not public videos exist. It therefore forbids that wording outright rather than only in the empty case. I capture the visitor HTML once and run both DoesNotContain checks against it.

Beyond the tests, the public podcast page needs the actual paging: a page size of 20, Next/Previous link buttons, and a repeater of page links with those ids. The videos page needs its empty message corrected. I also need to make sure the test file imports System.Text.RegularExpressions for the Regex call.